When a script line ends in "\r\n" and the '\r' happens to be the last byte of one read, the parser treats the '\n' at the start of the next read as another line ending. From then on, parse errors report the wrong line number. A CRLF should count once, wherever the read boundary falls.

The line reader peeks for a '\r' after the line content and skips it, then peeks for a '\n' and skips that too. Both checks look only at the bytes of the current read. If the '\r' is the last remaining byte, the '\n' is not there yet. The line is returned, and the next read begins with a bare '\n' that probably counts as an empty line, which pushes later line numbers up by one. I could try to remember a pending '\r' across calls, but that adds state. It is simpler to notice when reader.Remaining is 1 and more data is still coming. In that case I rewind by the line buffer's length, set line to null and return false, so the line is parsed again once more bytes have arrived. When noMoreData is set, a trailing '\r' is just consumed as before.

The test builds a first line that fills the 4 KB read up to its '\r', using "//" plus 4093 'x' characters. The second line is a bogus one. The test asserts that the ParseException reports LineNumber "2" and not "3".